The topology components (Edges From Point and its sibling edge and face finders) no longer fit the surrounding framework. They still use the old rank names (Contributions, Internals, Sortable), the old List access for their result outputs, and the old SurfaceLikeType case names. The framework now uses Normal/Obscure ranks, Twig access and the renamed surface-type values. The components need to be brought up to date so they compile and present and output their data in the current framework's terms.

EdgesFromPoints currently passes Rank.Contributions to its Nomen. It declares its "Edge curves" and "Edge indices" outputs with Access.List. Its Process switch on SurfaceBroker.CastOrConvert matches SurfaceLikeType.Surface to handle plain surfaces through their West, East, South and North isocurves. These names belong to an older API vocabulary. The sibling components are moving to Rank.Normal or Rank.Obscure, Access.Twig, and the case names Surf, SubD and None. So I'm updating this file the same way to keep it consistent and buildable.

Contributions maps to Normal here, matching EdgesFromLength. Internals and Sortable elsewhere map to Obscure and Normal respectively. The output names, nicknames and descriptions stay as they are. Only the access kind changes, so the outputs still carry a collection of curves and indices per solution. The brep and SubD branches of the switch probably need their case labels checked against the new enum names too. I only need to touch the labels, not the edge-gathering logic. Tests should confirm that a box with a point on a corner still yields the expected edges and indices. They should also confirm that a plain surface still reports isocurve edges, and that the outputs now register as twig access. Saved files that reference these components by IoId should still load, because the ids stay unchanged.